The GUI test for the flash component checks more than the component's job. It asserts how the animator plays a scale curve partway through a sped-up state and which named states the animator sits in after transitions. That ties the flash component's test to the details of animator playback. I want the test to check only the component's own contract: where it puts the flash object, the Speed and Reset values it writes for each call, and that a mirror flash still moves the deep child through its animation event.

The test builds a controller with four states (Idle, Flash, Mirror, Wait) and five transitions. Flash carries a speed parameter and an `m_LocalScale.x` curve. After `flash.Flash(2f)` the test runs frames and expects the Flash state with a scale between 1.5 and 2.5, then a scale of exactly 1. For the mirror path it expects the Wait state, and after `ResetFlash` plus one frame it expects Idle. Those checks exercise curve sampling, speed scaling, exit timing and trigger-driven transitions. None of that is what the flash component does. The component only sets parameters and reorders the hierarchy.

I'll cut the controller down to Idle and Mirror with the single MirrorFlash transition. Mirror keeps its `SetSiblingIndex` "Deep" event, because that is the one animator-driven effect the component depends on. After `Flash(2f)` I check three things at once: sibling index 1, `GetFloat("Speed")` equal to 2, and `GetBool("Reset")` true. After `WaitMirrorFlash` I expect Reset to be false. After twenty frames the deep child should sit at index 0, and after `ResetFlash` Reset should be true again. No extra frame is needed there, since reading the parameter doesn't depend on a transition consuming it.

I could keep the Flash and Wait states and just loosen the ranges, but that still leaves the test coupled to playback timing. Reading the parameters directly is tighter and says what the component promises. With no transition reading Reset any more, its value stays put between calls, so reading it with `GetBool` is reliable. I still need to check that the controller's parameter list declares Speed and Reset with types that match these reads. I can't tell from the assertions alone whether Reset is declared as a bool or a trigger. The lines after this block set the Flash trigger and Speed directly, and they may still expect transitions to Flash. I'll check them against the slimmer controller.

The updated comment should describe only the mirror flash. The scale-curve playback is no longer part of this test. If it needs coverage, an animator-focused test is the better place for it.